When I edit the TopLeft or BottomRight corner of a historical trend object in the property grid, its size is not recalculated from the new corners. The size should follow whenever a corner has actually moved, so that the object's position, corners and size stay consistent on the screen.

The existing check compares the HistoricalTrendProperties corners with the ShapeTL and ShapeBR of the selected Rectangular shape. Its own comment says those shape corners were just assigned from the same grid values. So the check is true only if a setter stores something other than what it was given. In the normal case it is false, and the block that sets Size to _selectedObjectSize and reassigns the shape corners never runs after a corner edit. The comparison is simply against the wrong reference: it asks whether the assignment worked, not whether the user changed a corner.

I'll compare against _oldtopleft and _oldbottomright, which are captured before the assignment, so the block runs exactly when either corner differs from its value before the edit. If the user edits Size or another property and leaves the corners alone, the block should stay skipped. A test should change TopLeft only, then BottomRight only, and check that Size and the shape corners update each time. It should also check that an edit leaving both corners unchanged does not trigger the block.